On Mono, the LAN scan for pool units does not work properly. The units can be reached, but the scan does not verify them. A connect that gets abandoned after its timeout can also crash the process later, from a thread pool thread, after the scan has returned. There is a second problem: a slow unit whose reply takes longer than the read timeout fails verification when it should be waited for. The scan should list every reachable unit as verified under Mono, just as it does under .NET, and the process should not fail after the scan finishes.

Today Connect starts an asynchronous connect and waits on its handle with a timeout. Its finally block closes pending.AsyncWaitHandle on every path, including after a timeout. Under Mono, a connect that completes after we stopped waiting still sets its handle. If that handle is already closed, the set throws on a pool thread, and that kills a standalone process. So I close the handle only when pending.IsCompleted. When the connect was given up on, the handle is left for the runtime to clean up. Verify retries a read only when the inner SocketException reports TimedOut. Mono reports a read timeout as WouldBlock, so a slow greeting or answer aborts the check. I'll treat WouldBlock the same as TimedOut. Every other I/O error and a closed connection still abort.

Scan uses Parallel.ForEach with 16 workers, and each one blocks inside Connect. On Mono the connect completion itself runs on a pool thread. Probes that block pool threads can therefore hold off the completions they are waiting for until the 450 ms timeout expires, and then live units look unreachable. Raising the pool minimum might help, but it depends on the runtime. I'll instead run 16 dedicated Thread workers that take addresses from a locked Queue and join them all before returning devices. The probe body stays as it is, in a lambda, so the count and the progress logging are unchanged.

For tests, a loopback peer should cover a greeting delayed past the read timeout and an answer that also comes late, and both should verify. A silent peer should still fail with "Could not verify", and a closing peer should fail with an IOException. The scan itself should run as its own mono process, which should stay alive a few seconds after Scan returns, exit 0, and list both units as verified.